Two `_bstr_t` helpers in Module1 each carry their own logic, even though the same operations already exist elsewhere in the project. `BstrAssign` does its own copy-and-replace, and `BstrUninitializedCopy` runs its own construct-in-place loop. When the same behaviour lives in more than one place, the copies can drift apart. I want each helper to use the one shared implementation of its operation, so that assignment and uninitialized copy of `_bstr_t` behave the same everywhere.

Today `BstrAssign` allocates a copy of `s` with `SysAllocString`. If that returns null while `s` is non-null, it raises `E_OUTOFMEMORY` through `_com_issue_error`. It then hands the copy to `dvs` and returns `target`. Because the copy is made before the old data is released, assigning from the target's own string works. `BstrUninitializedCopy` walks from `_First._Ptr` to `_Last._Ptr`, calls `ConstructBstr` at each `_Dest`, and returns the advanced destination.

The `operator=(const wchar_t*)` routine `cys` and the range copier `dxe` probably already do these jobs. I'll make both helpers thin forwarders, the same pattern `dvq` uses with `exv` and `hjb` uses with `ConvertBstrToString`. This is better than keeping the bodies and calling them from elsewhere, because each operation then has one home. Before relying on `cys`, I still need to check that it copies before releasing, raises on allocation failure, and accepts null `s`.

For `dxe` I must cast `_Al` to `std.ly*`, pass 0 for the argument in that position, and pass `category` through. I need to confirm that `dxe` returns the advanced destination and constructs each element the way `ConstructBstr` does, sharing the source data. Tests should pin down four things: self-assignment keeps the string, null `s` yields an empty value, an empty range returns `_Dest` unchanged, and an n-element copy returns `_Dest + n` with each element equal to its source.